The files in this project's KMPRuntime/ZENRIVAN code open with long runs of `using static` and `using` directives. Many of them are not used or point at namespaces and types that may not exist. This makes the headers noisy, hides what each file really depends on, and can trigger warnings or build failures. The headers should list only directives the code actually needs, and behaviour must stay the same.

This file's header imports `using static` members from many KMPRuntime classes: FormStack, Strings, Basic, Language, Macros, Runtime, DateAndTime, Memos, Databases, Arrays, Keyboard, Words.Range, MessageBox, Math, View and Palette. It also pulls in ZENRIVAN.Controller.SDBG and Ctr, plus the KMPRuntime.Table namespace. Most of these look unused, and some probably don't resolve at all. Either way, they blur where the code's calls come from. My plan is to drop them and keep KMPRuntime, System.Windows.Forms, the span and datetime aliases, KMPRuntime.Flow and KMPRuntime.Attribute. I'm only deleting lines, not adding fully qualified names in their place. The blank lines can stay for now, since only the directives matter.

The risk is that `using static` can silently supply unqualified calls, such as string or math helpers, or pick one overload over another. So before I commit I still need to check this file's body and its sibling files for bare member references. The same cleanup applies to several sibling files. A clean build with no unresolved symbols is the real test, and screen behaviour should be unchanged.